The local entries store misbehaves in three ways. Looking for the last or active entry when there is none throws a cast error, so a caller has to catch it. Entries pulled down from the server are saved locally without their company and with a null incidence flag. And marking entries as sent to the server reports failure even when it worked.

The query that builds a Registres from the local table is an aggregate. With no matching entry it still gives one row, and every column in it is null. The check only looks at whether a row exists, so mapping that row hits a null Codi and throws. One caller catches InvalidCastException to cope with this. I'd rather make the helper treat a null Codi as "no entry" and return null. Then that caller can drop its try/catch and simply check for null. A test should cover an empty table and expect null, not an exception.

When an online entry is inserted locally, EmpresaId is never set. Local queries that filter by group would probably miss these rows, so I fill EmpresaId from regOnline.GrupId. I also store Incidencia as 0 instead of null, so it matches the other rows. In the method that stamps DataTraspassat, res is never set to true after the updates run, so callers see a failure. I set it to true once the loop ends.